The status menu handler in AttendanceForm2 still types its status variable through AttendanceTypes. The attendance status enum is meant to be reached through AttendanceStatus now, and the handler has to follow that so the form builds and stays consistent with how the status enum is used.

OnStatusMenuClick handles the click events of the attendance status menu items. It declares iStatus as AttendanceTypes.AttendanceStatusEnum, starts it at 0, and takes the current row and column from Grid. The enum now has to be referenced as AttendanceStatus.AttendanceStatusEnum. That probably means it has moved out of AttendanceTypes, or is being consolidated there, so a declaration qualified by the old container either will not compile or points at a stale type. Importing the old container is one option, but it would keep the inconsistency in place. I would rather change the qualifier on this one declaration, which keeps the enum's name and the initial value of 0.

Because 0 is cast implicitly, I need to confirm that the relocated enum keeps the same underlying values, especially whatever member 0 maps to. The menu item mapping and ApplyStatus probably switch on these values. I also have to search the rest of the project for other AttendanceTypes.AttendanceStatusEnum references and update them as well. A test should check that clicking each menu item still applies the expected status to the selected grid cell.